Several fields on the per-stage pile analysis result have placeholder names: an array called StageValue7 and five integers called ExtraIndex1 to ExtraIndex5. Readers cannot tell what they hold without tracing every use. They should be renamed to say what they mean, so the result structure can be read and maintained, with no change in behaviour.

Where the structural check is written per load, the code stores PASS in `o` when `analysis.Fx(loadIndex)` is at or above `BinaryResources.GetDouble(8)`, and in `StageValue7` otherwise. So `StageValue7` is the structural ratio for the uplift (tension) side, and `StrUpliftRatio` says that. It is sized with `ReDim ... (lastStage)` next to `m`, `n` and `o`, and I keep that sizing. The five `ExtraIndex` integers pair with the "which stage governs" maxima in the same structure. The ones that stand beside them are `StressCheckMax`, `CriticalStructural` and `CriticalCompression`, and there are probably matching total and tension criticals too. I name the indices `StressCheckMaxIndex`, `CriticalStructuralIndex`, `CriticalCompressionIndex`, `CriticalTotalIndex` and `CriticalTensionIndex`, in their current order.

This is a rename only. Every reader and writer across the modules has to switch to the new names. The analysis module's write of `StageValue7` is one of them, and the code that sets and reads the index fields still needs a look. VB names are case-insensitive, so I check that the new names don't collide with existing members. I also check whether anything depends on field names by string, such as serialization or report binding. A test should confirm the build succeeds and that results for a tension-governed load are the same as before.